Replaying an earlier wave of a dungeon overwrites the saved dungeon progress with that lower wave number. A player who has reached wave 2 and then clears wave 1 again loses their progress. The saved progress should only ever record the highest wave reached.

When a wave is cleared, the wave-end code pays the silver and gold rewards. It then calls setDungeonProgress with the current wave's number and saves. Because it writes the number as it is, clearing wave 1 after reaching wave 2 lowers the saved progress back to 1. The fix is to store the larger of the wave number and what getDungeonProgress already returns, using Mathf.Max. The rewards are still paid on every clear. I am not changing the progress setter itself, because other callers might rely on setting progress directly.

The existing WaveTests case already plays dungeon02 to a progress of 2. I will extend it to reload that scene, let a few frames run, and kill every enemy in currenemys so the first wave clears. Then I run one more frame, forget the in-memory save, and assert that the progress read back is still 2. That proves the persisted value did not drop.